Forcing a refresh of a later page of the settlement accounts list wipes out the cached first page. The same happens to an account's operations list when the forced refresh is for a later page or a filtered search. Afterwards a cache-only read of the accounts comes back empty. A cache-only read of the operations comes back without the kept first-page rows, or with the wrong page count. A forced refresh of page 2 or of a search result should leave the stored first page, its hash and its total exactly as they were, so offline and cached views keep showing the account's real list.

In the settlement accounts loader, when the server reports DataChanged, the code builds cachedItems only for PageTo == 1. Even so, it unconditionally calls DeleteForType on GenericEntityType.TradeSettlementAccount and then saves a new HashInfo with the response's hash and total. A forced page-2 request therefore empties the cache and marks a new hash as current for data that isn't stored. The operations loader has the same shape. It always deletes the account's SettlementAccountOperations rows, then adds the new ones only when PageTo == 1 and TextFilter is empty. Its hash and total write is guarded only by the empty-filter check, so a forced later page deletes the kept rows and overwrites the account's hash and total with a page-2 reply.

The cause is that the delete and the hash write sit outside the page-one guard that already protects the add. I want to move the DeleteForType call inside the existing PageTo == 1 (plus empty-filter for operations) block, right before AddList. I also want the hash write gated by the same condition. That way deleting stale rows and recording the hash only happen when a full first-page list replaces them. I considered an alternative: store later pages or merge them in. That would turn the cache into a patchwork of pages with a hash that belongs to none of them. The code already says only the first page is cached, so the guard should cover every side effect. The stale-row deletion still happens in the one case where it makes sense, a full first-page refresh. The comments describing the old "clears the cached accounts" behaviour need rewording.

Edge cases: a filtered request for page 1 on operations must still leave the rows and the hash alone. The combined condition handles that. For accounts there is no text filter, so PageTo alone decides. A non-forced later page probably goes through the same path when DataChanged is true, and now it also leaves the cache intact, which is the intent. The test helpers Accounts and Operations need a force parameter that sets RequestHeader.forceUpdate, so a test can drive the DataChanged path deliberately.

The test should force page 2 of accounts and then check that a fromCache read still returns 2 accounts. For operations, it should force a filtered request ("операция 1") and a page-2 request. A fromCache read of page 1 should then still report TotalPages of 2 and still list "Операция 1" and "Операция 2". That pins down both the kept rows and the kept total.